The forge requests (arms grade-up, repair, craft, skill select, dismantle, attribute enhance, skill install and avatar skill install) register their timeouts under a separate network-timeout ID list. That list is kept by hand next to the protocol's response codes and can drift from them. Each request's timeout should be identified by the response code of the reply it waits for, so that the forge requests follow the same scheme as the other packet code. A missed reply should still reach the same handler with a timeout result, and every successful reply should still reach its caller as it does now.

Today every forge request in ForgeCommManager builds its request packet, stores the caller's callback and calls ReqResTimeoutTask.Create with the packet, an integer ID and a response handler. The ID is a cast value from eNETWORK_TIMEOUT_ID, for example ARMS_GRADE_UP, ARMS_REPAIR, ARMS_CRAFT and ARMS_SKILL_ENCHANT. The comment in the craft request says this ID selects the timeout entry for the request type, and that each request has its own ID. The handlers, such as arms_grade_up_res and response_arms_craft, take a ReqResTimeoutResult and a PacketBase, so the task calls them for both a reply and a timeout.

The problem is that this ID is a second name for something the protocol already names. The response packets declare their own code: ArmsRepairRes overrides PacketCode to return ResponseCode.ArmsRepair, and ArmsGradeUpRes returns ResponseCode.ArmsGradeUp. AuthManager already passes PacketCode.ResponseCode.Xigncode directly to ReqResTimeoutTask.Create. A hand-kept timeout enum has to be extended every time a request is added and kept in step with the response codes. Using the response code removes that duplication and ties each timeout to the reply it waits for.

I could keep eNETWORK_TIMEOUT_ID and add a mapping table from its values to response codes. That would keep the duplication, though, and give one more place to update. The simpler route is to pass PacketCode.ResponseCode values directly, with the same int cast the calls already use, so ReqResTimeoutTask.Create keeps its current signature from this file's point of view. The forge calls map directly to ArmsGradeUp, ArmsRepair, ArmsCraft, ArmsSkillSelect, ArmsDismantle, ArmsAttributeEnhance and ArmsSkillInstall.

The one case that needs care is the skill enchant. Its local names say "enchant", but the packet it sends is AvatarSkillInstallReq, and the comment next to it marks it as the skill-equip request. The right code is therefore the avatar skill install response, which the enum spells AvaterSkillInstall. I have to match that spelling. It is also worth confirming that it is not the same value as ArmsSkillInstall, or the two requests would share a timeout entry and break the one-ID-per-request assumption the comment states. With the old enum gone from this file, the Garnorex.Photon.ExitGames.Client.Photon import appears to be unused. I will drop it after checking that nothing else in the file still resolves through it.

Outside this file, the code that looks up a timeout entry by ID probably still holds entries keyed by the old eNETWORK_TIMEOUT_ID numbers. Those entries need to be rekeyed to the response codes, or these requests would get a default timeout or none at all. That needs a look wherever the timeout table and ReqResTimeoutTask are defined. Any other caller that still uses eNETWORK_TIMEOUT_ID has to move over too before the enum can be removed. The response classes now declare their own codes, and the handlers here cast the incoming PacketBase. I should check that the casts still match those classes, for example ArmsGradeUpRes exposing NewItem while ArmsRepairRes exposes Item.

A test should send each of the eight forge requests and check that the timeout task registers under the matching response code. It should then feed in a reply packet carrying that code and check that the caller's callback fires once. It should also let a request time out and check that the same handler runs with the timeout result rather than a packet. A final check should confirm that the grade-up and avatar skill install timeouts do not collide with any other request's ID.